Two things in the jobs progress tests need fixing. The achievement test, which checks that "Own 10000 coins" completes at 10000 coin and its gold can be taken, has been skipped since the job branches were merged. It should run and pass again. Separately, claiming a daily mission gives its coin but not its exp, so a player's level never moves from mission rewards. The claim should also grant the exp, and the level should go up when that exp reaches the threshold.

The achievement test is marked Skip. Its note says it has failed since the job branches were merged, because of the merged prefab wiring and the server state. Once that is mended, I want it to be a plain Fact again so it guards the achievement flow. The daily mission test only checks coin: after m_Receive the top bar shows 1500, the starting 500 plus the mission's 1000. The mission also carries 50 exp, and that is all level 1 needs. So the server side of the claim should add the exp through the same level-up path that battle exp probably uses, and send the new level to the client.

Crossing the level also pays level 2's reward, which is 1000 coin in playerlevel.level. That makes the expected coin 2500, not 1500. Keeping the coin assertion catches both a missing exp grant and a missing level reward. I'll also assert that PlayerInfomation.Instance.Level is 2, so the test pins the level itself and not just a coin total that could reach 2500 some other way.